In the steel weight-per-length calculation, the material thickness is stored in a variable named `width`. That makes the formula read as length times width and hides what it actually computes. Rename it so the code matches its own comment and is easier to maintain.

The method converts the profile length and the material thickness from the type's length units to inches. It multiplies them to get a cross-sectional area in square inches. That area times 0.284, the steel density, gives pounds per inch. The thickness value is held in a local called `width`, so `length * width` looks like a rectangle's area and suggests a second dimension of the profile. The example comment underneath speaks of thickness, so the name disagrees with both the source property `MaterialThickness` and the comment.

The fix is a pure rename of the local to `thickness`, with the product updated to use it. The arithmetic, unit conversions and returned `WeightPerLength` stay exactly the same, so behaviour cannot change. No other code needs touching because the variable is local. Any existing test, for example the 6 in by 0.05 in case giving 0.0852 lb per inch, should still pass unchanged.